The member-list tests open the list window on its own, not through the main window as the application does. The Excel export test also waits for an exact count of open forms, which breaks once other windows are open. Tests should open the list the way the app does and wait reliably.

Right now OpenList builds a FormMemberList and calls Show on it directly, so no FormMain exists during these tests. I want the same path the app uses: show a FormMain first, then hand the list to FormMain.Jump. I call Show through a Form cast. The reason is unclear; probably FormMain declares its own Show member. Because each test now leaves a FormMain behind, Ui.Run has to dispose the forms its thread leaves open. UiForm must also prefer a form owned by the calling thread, so a main window left on another test thread is not picked up first.

The export test waits until the file exists and Application.OpenForms.Count == 2, before it closes FormStateDiagram. That count assumed only the list and the state diagram were open. With a main window, or forms from other threads, the number changes. So I wait for the file and for no open form titled "导出到Microsoft Excel Document". The test still has to show that the file gets written and the state diagram is closed.